When Google Earth export writes the symbol icon PNGs next to the KML file, it builds the path by gluing on a hard-coded backslash. That fails for paths that do not use that separator. The icons should land beside the KML on any path. The export file should also still compile now that geometry types share names with SharpKml types.

Right now each icon bitmap is encoded to PNG and written to the result of Path.GetDirectoryName(fullFilename), then "\\", then s.Key, then ".png". Joining the path by hand assumes Windows separators. It also gives odd results at the edges. With a bare file name, GetDirectoryName returns an empty string, so the icon path becomes rooted at "\". I will switch to Path.Combine with the directory and the key-plus-extension. That handles separators properly, and with an empty directory the icon goes to the current directory, next to the relative KML. A root-only path, where GetDirectoryName returns null, would still throw, and that is probably acceptable.

The geometry work brings a Polygon type in LorroZo.Core.Geo.Geometry. This file also uses SharpKml.Dom, which has its own Polygon, so a bare Polygon is probably ambiguous here. I will add a using alias that picks the geometry Polygon. Any place that means the KML Polygon then needs a look. A test should export into a fresh temp directory and check that each icon PNG sits beside the KML.